The text-drawing code in the graphic generator reads confusingly. The brushes that paint text gradients are named as if they were background brushes. That makes the horizontal, vertical and two diagonal text-gradient branches easy to mistake for the background fill code. Nearby code also has small redundancies: a conversion of a value that is already a string, and a variable that is set to an empty string and then immediately overwritten. I want these tidied so the code says what it does, with no change to the labels shown or the images produced.

In the text-rendering part of the drawing routine there are four branches, one for each of `radioButtonTextHoriz`, `radioButtonTextVert`, `radioButtonTextDiag1` and `radioButtonTextDiag2`. Each builds a `LinearGradientBrush` running from `buttonTextColor.BackColor` to `buttonSecondaryTextColor.BackColor` and passes it to `DrawString` for `textBoxSay.Text`. Every one of those locals is called `bgGradB`. The prefix reads as "background", and the background fill probably uses the same name. So a reader scanning the method can easily think these branches paint the backdrop rather than the text.

The fix is to rename the local to `textGradB` in all four branches, both where it is declared and where it is passed to `DrawString`. Each branch declares the brush inside its own `else if` block, so the rename stays local to those blocks. I considered hoisting a single brush variable above the chain and assigning it per branch. That would reshape the control flow, and the plain `SolidBrush` branch does not need a gradient at all. A rename keeps the structure exactly as it is and fixes only the misleading name.

There is one thing to check first. C# rejects a local in a nested block that shares a name with a local in an enclosing scope, and it does so even if the outer declaration comes later in the method. I need to confirm that nothing named `textGradB` is declared at method level or in any block enclosing this chain. If the background code has its own `bgGradB` at an outer level, the old names were legal only because they sat in sibling scopes. The new name must meet the same condition. The gradient endpoints, colours, the `RectangleF` built from `w_margin`, `h_margin`, `box_inner_pixels_wide` and `box_inner_pixels_high`, and `textFormat` all stay as they are.

Two other spots are worth tidying in the same pass. In `buttonFont_Click`, `fontDialogBox.Font.FontFamily.Name` is already a string, so calling `.ToString()` on it adds nothing. I will drop that call and keep the `"" +` prefix, which matches the two label assignments below it. In the resolution handler, `selectedLine` is set to `""` and then overwritten on the very next statement with the selected entry of `listResolutions`. I will fold that into a single initialising declaration. `SelectedIndex` is still used as before, so if nothing is selected the lookup behaves exactly as it does now. Tidying does not change that path.

Nothing outside this file needs to change for any of this. All the renamed identifiers are method locals and cannot be referenced from elsewhere. The label text, the parsing of the chosen resolution and the drawing calls keep the same inputs, so the program should behave identically.

A test should confirm the change is purely cosmetic. For each of the four gradient options, rendering a fixed string, font, size and pair of colours should give output identical to what the code gives now. The solid-colour path should likewise be unaffected. After a font is chosen, the font-name label should still show the family name exactly. Picking a resolution entry should still fill the same boxes. Beyond that, a clean compile is the main check, since it proves the new local name clashes with nothing in an enclosing scope.